The generated example EXEC line in script headers fills date and uniqueidentifier parameters with GETDATE() and NEWID(). EXEC only accepts constants and variables, so pasting that example fails. Date and GUID parameters should get literal placeholder values the EXEC will accept.

Right now the example-value helper in the formatter returns GETDATE() for the date/time family (datetime2, smalldatetime, datetimeoffset and the cases next to them) and NEWID() for uniqueidentifier. SQL Server rejects function calls as EXEC arguments, so the commented EXEC line breaks as soon as someone uncomments it. I'll switch dates to a quoted yyyyMMdd literal built from DateTime.Today. It has to use CultureInfo.InvariantCulture, because a culture-specific calendar could otherwise change the digits. GUIDs become a quoted Guid.Empty. Declaring variables first would also be valid, but it would turn a one-line example into several lines. I'll also extend the comment on the default case to explain why these types get literals.

In the test, I'm giving GetOrders a @From parameter of type date. The assertion should check the exact EXEC text, with today's date in yyyyMMdd, so the date format and quoting can't drift without the test failing.